When the invoice header query fails while printing an invoice, the user sees the error message, and then the code goes on to read the first header row and throws a second, unrelated exception. Printing the per-item slips has the same problem: a failed lookup still leads into report binding. After a print error closes the form, the method also keeps running. A database failure should show its one message and stop the print cleanly, with the form usable again. It should not cascade into crashes.

In GetInvoiceSGridDtos, the catch around the first query shows the exception in an XtraMessageBox and then falls through. The next statements convert Dt.Tables["اطلاعات فاکتور"].Rows[0]["StartDate"] and StartTime. After a failed fill that table is empty, so the user gets a second exception on top of the message already shown. The fix is to return Dt from that catch as soon as the message is shown. I also need to correct the summary and the inline comment. After this, Rows[0] throws only when the id matches nothing, not when the query fails. The later queries keep their current catch-and-continue behaviour, and I am not changing them here. Callers of GetInvoiceSGridDtos probably read Rows[0] of the returned dataset too, so they still need a look.

In the slip loop, GetPrintEachRowOfInvoiceGridDtos probably gives null after showing its own failure message. Right now DT2 goes straight into the column removal and RegData. I plan to check for null, set this.Enabled back to true so the form is not left disabled, and return. Returning is better than skipping to the next item. The cause is probably a connection or query problem that would fail again for every item and show a pile of message boxes.

The catch that shows ex.Message and calls this.Close() needs a return after it. Close does not end the method, so any code after the catch would run against a form that is closing.

A test should cover three cases. A forced failure of the header query gives one message and no IndexOutOfRange. A null DT2 leaves the form enabled and prints nothing. The print error path stops right after Close.